Temporarily switching the database provider with Database.UsingProvider swaps the process-wide default, so other threads running at the same time quietly use the wrong provider until the call finishes. The override should affect only the calling thread, and every other thread should keep the configured default.

Right now UsingProvider saves _DefaultProvider, replaces it with GetProvider(dBProvider), runs the action, and restores it in a finally block. Because _DefaultProvider is a single static field, any concurrent request reading DefaultProvider during that window gets the overridden provider. Two overlapping UsingProvider calls can also restore in the wrong order, leaving the global default wrong afterwards. Locking around the swap would serialize all database access for the length of the action, so I'd rather give each thread its own override.

I'll add a [ThreadStatic] field, _ThreadProvider, which UsingProvider saves and restores instead of the global. The DefaultProvider getter checks it first and otherwise falls back to the lazily loaded configured provider. Saving the previous thread value keeps nested calls correct. Work that hops threads (async continuations, the thread pool) won't see the override. That's a limitation worth checking in callers. A test should run UsingProvider on one thread while another thread reads DefaultProvider and still gets the configured provider. It should also check that a nested override is restored correctly.